In the Debloater, when you remove apps, the "Removed N app(s)" summary and the per-package messages flash past and vanish. The automatic rescan that follows wipes the log. The results of a removal should stay readable after the list refreshes, so users can see what succeeded or failed.

Right now the removal handler ends by writing its summary with Log.Write and then calling Scan(). Scan always begins with Log.Clear(). So the rescan that keeps the package list current also erases everything the action just reported. The log clear is right when the user presses Scan on a fresh view. It is wrong when the scan is only a follow-up refresh. I'll give Scan an optional clearLog parameter that defaults to true. That way Scan_Click behaves exactly as before, and the post-removal call passes clearLog: false. I'm not dropping the rescan or moving the clear into Scan_Click, because the default argument keeps every existing caller's behaviour unchanged.

The rescan's "Scanning installed packages" heading then appears beneath the removal results, which is fine. The same pattern applies to the other sections that rescan after acting: Performance (apply and restore) and Junk Cleaner. A test should check that a manual scan still starts with an empty log and that removal output survives the follow-up scan.